When the server sends a map change (NOTIFY_CHANGEMAP), clearing the scene also drops the player's own role. The client then cannot finish loading the new map cleanly. The loading view should close afterwards, the main view should show the new map's name, and the guide should leave its loading state. The player's own role object should be kept, so that changing back to a map puts the character where it stood there.

The role registry's Reset clears both m_Roles and m_UnusedRoles outright. That includes the entry for the local player's RoleID. According to its intent, WorldSystem.ClearScene calls it on a map change. After that, the self role can no longer be looked up by id. PlayerSelf's view is meant to survive a map change, so it is left without a registry entry. That probably explains why loading after NOTIFY_CHANGEMAP does not settle. I want Reset to keep the self entry. I'll fetch it with GetRoleInfo for GameGlobal.Data.RoleID before clearing and put it back under its Id afterwards. The null check covers a reset that runs before the player has logged in. The other option is to skip the reset for self in ClearScene, or to re-register the role there. That would spread the knowledge across callers, so I'd rather keep Reset itself self-preserving and document it.

The test should drive a real server message to map 1 and wait, within the limit of 300, until LoadingGame is closed. Then it should assert that the shown tree starts with MainUIView, that the radar shows "Main city", and that guideManager.IsInLoading is false. A second change back to map 2, at the role's earlier coordinates scaled by 1000, should show "Wild field". The Transform should be the same instance as before, and x and z should match to 2 decimals.